Converting a string back into ImageSettings fails when the Padding value itself contains ';'. The string then splits into more than three parts and is passed to the base converter instead of being parsed. Such strings should parse, with the last two parts as Alignment and Stretch and everything before them as Padding.

Today ConvertFrom trims the string, splits it on ';' and builds an ImageSettings only when there are exactly three parts. Anything else goes to the base converter. The Padding part is probably written with ';' inside it, perhaps by the padding's own converter, so a valid string splits into more than three pieces and is rejected. Only Padding can safely absorb extra separators, so I treat the last two parts as Alignment and Stretch and join everything before them back into one Padding string with ';'. I don't use Split with a count limit, because it keeps the leftovers in the final element, which is the wrong end.

Strings with fewer than three parts still go to the base converter. A part with no '=' still throws when indexed at [1], as the comment notes. If Alignment or Stretch ever contained ';', the parse would now be wrong rather than rejected. Tests should pin down that a plain three-part string parses as before, that a Padding containing ';' round-trips to the same values, and that a string with fewer than three parts still reaches the base converter. I should also probably check what the ConvertTo direction emits, so the round trip really holds.